The SeedLink client gets records wrong and can hang. Today it reads the power-of-two record length from a fixed position in the record header. That position is not the record-length field, so records larger than 512 bytes are skipped by the wrong amount and the stream falls out of alignment. Separately, when the server stops sending, the client waits forever even though the stream has a read timeout set. The length should come from blockette 1000, and a stalled read should fail within the configured timeout so the connection can be dropped or retried.

The reader pulls the first 512 bytes of each record with ReadExactAsync. It takes record512[30] as the length exponent and skips (1 << exponent) − 512 further bytes. Byte 30 sits inside the fixed header, probably in the sample-count field, so the value is arbitrary and the skip is wrong. The exponent actually lives in blockette 1000. Bytes 46–47 hold a big-endian offset to the first blockette, and the exponent is byte 6 of that blockette. I will read the offset as (record512[46] << 8) | record512[47] and then index at offset + 6. This assumes blockette 1000 is the first blockette, which the data source probably guarantees; I will check that. An offset that points beyond the 512-byte buffer would throw, and that seems better than silently misreading. The comment beside the exponent also needs rewriting so it describes blockette 1000 rather than byte 30.

The hang has a separate cause. Stream.ReadAsync does not honour ReadTimeout, so every awaited read in the line reader, ReadExactAsync and the skip loop can block indefinitely. Dropping to synchronous Read would give back the timeout but would block the GUI's async flow. Instead I will add a helper that races ReadAsync against Task.Delay(s.ReadTimeout) and throws IOException when the delay wins, which matches how a timed-out synchronous read fails. All three call sites will use it. When ReadTimeout is Infinite (−1), Task.Delay waits forever, so behaviour is unchanged. The abandoned read keeps running and may still write into the buffer later, so after that exception the connection must be treated as dead. Streams that do not support timeouts throw on ReadTimeout, and I still need to confirm the stream used here supports them.

Tests should feed a record with blockette 1000 at offset 48 and exponent 12, then confirm that 3584 bytes are skipped and the next record parses. Exponent 9 should skip nothing. A stream that never returns data should produce an IOException after roughly the timeout instead of hanging.